The compiled-binding code for the Bars MVVM theme resources refers to property-info helpers on XamlIlHelpers by short, opaque names such as rd(), rg() and rk(). Nobody reading the BarMenuHeading setup can tell which view-model property each binding targets. The same problem shows up in the menu item and separator setup, where related helpers also go by inconsistent names. I want every property-info helper referenced from these resources to have a descriptive name that says which property it reads. The bindings should behave exactly as they do now; only their readability and maintainability should improve.

Today the BarMenuHeading factory builds three CompiledBindingExtensions. Each one has a single-step CompiledBindingPathBuilder that uses an INPC property accessor. They target Visual.IsVisibleProperty, BarMenuHeading.LabelProperty and Control.TagProperty, and they get their PropertyInfo from XamlIlHelpers.rd(), rg() and rk(). The only clues that rd() supplies the IsVisible info are the variable name and the target property on the following line. That makes the code fragile to review, and a mismatch between a helper and its target would be easy to miss.

I'm renaming the helpers to descriptive names instead of adding comments, because the names are what every call site sees, and the other resource factories have the same need. Reusing one name per underlying property also helps. For example, IsVisiblePropertyInfo() can serve the heading, the menu item and the separator. That replaces the menu-item- and separator-specific IsVisible helpers and the opaque ajp() in the item setup, so the helper names no longer vary by caller. For the heading label I'm choosing HeadingLabelPropertyInfo(). The menu item's label uses a separate LabelPropertyInfo(), and the two probably resolve different view-model types, so they shouldn't be merged. Before folding the IsVisible variants into one, I still need to check whether they resolve the same declaring type. If they don't, merging them would bind to the wrong property.

The XamlIlHelpers definitions themselves have to be renamed to match, and every other caller needs to be updated, or the build will fail. A test should build each Bars MVVM resource (heading, menu item, separator) against a view model. It should assert that IsVisible, Label and Tag still follow property changes, and that IsChecked still round-trips TwoWay on menu items.